In the shop item panel, the description and both price labels sit on top of one another, all directly under the name. They are also horizontally offset by the name label's width rather than their own, so they do not sit centred in the background. When a panel is reused for an item with no mithril or VK price, the price label from the previous item stays visible with the old value. Each line should be centred and stacked below the one before it, and only prices that actually apply should be visible.

Right now every field below the name copies the name's layout. _description, _mifrilPrice and _vkPrice all set x to (_bg.width - _name.width) / 2 and y to _name.y + _name.height + 5. That puts all three on the same row, and it centres them by the wrong width. The comment on _name already warns that its width is taken while the label is still empty. So the 200-wide fields get shifted by an amount that has nothing to do with their own size. This looks like a copy-paste slip from the _name block.

For the layout, I make each field centre on its own width, since all three set width to 200 before x is computed. Each field's y then chains off the one above it: the description follows the name, the mithril price follows the description, and the VK price follows the mithril price, always with the same 5 gap. I leave the name's own centring alone, but I reword its comment so it stops saying the fields below use _name's width.

In init, a price field is added only when its cost is positive, and nothing undoes that. The old comment even says a field attached by an earlier init stays attached. If the panel is reused for an item with a zero cost, the stale label and text remain. I add an else branch that calls removeChild for each price field. The other option is to hide the label or clear its text, but that would leave an empty child in the display list. Removing it mirrors the existing addChild and keeps the two paths symmetric. I still need to check that removeChild is a no-op when the child was never attached, since a first init with a zero cost would hit that path. Calling addChild again on a field that is already attached is the existing behaviour, so that path is unchanged.

A test should reuse one panel for a priced item and then a free item, and check that the price fields are detached. It should also check that the y values increase from name to description to mithril price to VK price, and that each field's x equals (_bg.width - 200) / 2.